After login, the server sends a settings reply (message 1.2) containing a list of numbered values. Nothing on the client handles it today, so GameConfig never receives those values, and settings such as function mode, pay mode and the quick time check keep their defaults. The client should apply the server's settings once they arrive.

LoginControl registers a listener only for command "257", the 1.1 login reply, which fills MeVo and places the player on the map. No listener exists for the 1.2 settings message, so its payload is dropped. GameConfig already has setKeyStringDic, which takes a list of PKeyString, and the tests call it directly. The missing piece is connecting the network message to that method. I will register "258" in NetListener alongside "257". The handler reads the stream with PKeyString.readLoop into a fresh list and passes the list to GameConfig.setKeyStringDic. Parsing and interpreting keys stays in GameConfig. Unknown keys, such as the 300 used in the test, are probably just ignored there.

The existing GameConfig test should go through the real path instead of calling setKeyStringDic. It builds a reply with module byte 1 and method byte 2, writes the keys with PKeyString.writeLoop, and dispatches it through AppNet.main. It then checks FuncMode, G_PAY_MODE and IsOpenQuickTimeCheck. Main's Start also needs a look for anything GameConfig must have set up at startup before these settings arrive, such as initMoneyMode.